Edit commands only receive the decoding state, quality type and viewer mode, so they cannot tell which media item they act on. File-collection index lookups can also hang with no bound. Edit commands should be able to reach their target item, and collections should support a start-index lookup that gives up after a timeout.

Today IEditCommandParameter carries ContentDecodingState, MediaItemQualityType and ViewerMode, but not the item itself. Any edit command that has to act on the item, such as a rotate or resize, has to find it some other way. Services like IRotationService and IResizeService take a MediaItem argument, so the command needs to pass one in. I am adding a read-only MediaItem property to the parameter interface. That is simpler and less fragile than working the item out from ViewerMode or decoding state. Every class that implements this interface, in managed or native code, now has to provide the property, and I still need to check those implementations.

On the file-collection interface, FindStartIndexAsync returns a bare UInt32, which cannot report that the lookup timed out. I am adding a separate method, FindStartIndexWithTimeoutAsync, that returns a FileCollectionFindIndexResult, and leaving the original method alone so existing callers keep working. Every implementer has to add the new method. Tests should pin down that the parameter reports the correct item, and that a lookup which runs past its limit comes back with a timed-out result instead of a wrong index.